A moor zombie that takes further hits while at or below zero health, before it is removed, counts as another kill each time. One zombie should count as exactly one kill, no matter how often it is hit while dying, so kill counts stay correct.

Right now MoorZombieHealth.Death() runs every time a hit leaves Health at or below 0. The doc comment says as much: each such hit calls Death again and adds another kill. Death hides child 0 as the visible body, but the object probably stays around until the removal delay ends. That leaves a window where more hits re-enter Death and repeat its side effects, the kill count among them.

I'll add a private bool, dead, to the component. Death returns early if it is set and sets it on the first call. Putting the check inside Death covers every caller, so I don't have to guard each damage path. Gating on Health alone would not work, because Health stays at or below 0 after the first fatal hit, so it can't tell the first call from the later ones. I also need to look at whether the save/load path restores a dead zombie in a way that should set this flag. A test should deal several hits past zero during the delay and check that only one kill is recorded.